In this entity's DefineCommands, the delete and open-form commands use ProcessCommandPurpose values that don't line up with the purposes now used for the same commands in sibling entity classes. Across the AKUZ entities, the same two commands are tagged with a scattered set of purposes. The delete command should carry the delete purpose and the default open-form command the open purpose, so every entity describes these commands the same way. The file should also stop pulling in namespaces it no longer needs.

Right now DefineCommands registers three commands. The first is a create command built through ListCreateProcess. The second is a delete command built with CreateForObject on "COMMAND_DELETE" and tagged ProcessCommandPurpose.Remove. The third is a default open-form command built with CreateForObjectDefault around OpenFormProcess.Create and tagged ProcessCommandPurpose.Edit. The sibling entities use yet other values for the same two commands, including EditObject, Management, DeleteObject, ReusableCommand, OpenForm, DefaultEditing, OpenObject and OnObject. They are all moving to Delete and Open, and this file should match. I'm only changing the purpose argument. The command names, the icons and the recurrent flag on the delete command stay the same, and so does the create command.

While I'm here I'll drop the usings for PriteTra.Common.Agents, PriteTra.Common.Users, VCLib.Validation, VCLib.Processes.UI and VCLib.Report. I don't think anything in this file depends on them, but the build needs to confirm that. Removing VCLib.Processes.UI matters most. With it gone, the unqualified OpenFormProcess should resolve only to PriteTra.Processes.UI, which is the namespace the sibling files now name explicitly. Other unshown files probably need the same purpose update. If an old enum member gets removed, any caller I miss will fail to compile, which is a useful check. A test should confirm that, for this entity, the delete command reports the Delete purpose and the default open-form command reports the Open purpose.